The beam section drawing code still reads its layer names and project settings from the old global state holder. The rest of the beam module is moving to the project-wide globals object for the same data. As long as this file uses the old holder, the module depends on two sources for one set of settings, and retiring the old holder is blocked.

Section outlines, labels and dimensions should read their layers and project settings from the shared project globals. The drawn output must not change: same layers, same label text height, same stirrup-width rule.

This class draws a beam cross-section: the stirrup outline, the circular outline, the name label and the width and height dimensions. It gets its layer names from `GlobalState.LAYS`. Index 5 is used for the outlines, index 2 for the label and index 13 for the dimensions. It gets two project settings from `GlobalState.PRJ`. `KirNameTxtHt` sets the label text height. `DblEtrType` chooses how wide the inner stirrup is: when it is not 1 the width is the end member's `B.Max`, and when it is 1 the width is half the start member's `B.Max`.

The problem is not a logic fault here. The beam drawing code around this class now reads the same data through `ProjectGlobals`, with `LAYS` for layers and `CurrentProject` in place of `PRJ`. Related code in the module is also moving from `GlobalState.BlockScale` to `ProjectGlobals.UnitScale` and from `AksRecord` to `CAks`. If this file keeps reading the old holder, the module reads the active project and layer table from two places. That only works while both point at the same objects, and it keeps the old holder alive.

I will only change where each value is read from. I will leave the indices, the `DblEtrType != 1` condition, the offset arithmetic and the `addDim` arguments exactly as they are. I considered an easier route: keep `GlobalState` as a thin alias that forwards to the new globals, so this file would not need edits. That leaves two names for one thing and hides which one is canonical, so I will switch the call sites directly. I also considered reading the layers once into the drawing context. That changes more than a rename requires, so I will not do it here.

There are five kinds of read in this file. `LAYS[5]` appears in the stirrup drawing and in `DrawCircleOutline`. `LAYS[2]` and `KirNameTxtHt` appear in `DrawLabels`. `LAYS[13]` is used twice in the dimension method. `DblEtrType` is read in the inner-stirrup branch. `CurrentProject` must expose `KirNameTxtHt` and `DblEtrType` with the same types and meaning that `PRJ` had, and `ProjectGlobals.LAYS` must keep the same ordering. If the ordering differs, every layer here shifts silently. I still need to check both of these against the globals class.

Once this file compiles against the new names, I will search the project for any remaining `GlobalState` references before the old holder is removed. The other beam files need the same treatment, including the `BlockScale` and `AksRecord` renames where those appear. A leftover reference could still compile if the old holder stays in place, so it could go unnoticed.

A test should check that drawing a section gives the same result as before. That means the same layer names on the outline, label and dimension entities, the same label text height, and the same inner stirrup width. The width needs checking for both `DblEtrType` cases: with it equal to 1 the width should be half the start member's `B.Max`, and with any other value it should be the end member's `B.Max`. A test that changes the current project's `DblEtrType` or `KirNameTxtHt` should also show this code picking up the new value. That confirms it reads the live project and not a stale copy.